The migration-step registration in the Git schema module is in trouble: it hands the type registration a lazy filtered sequence of types instead of the array the registration probably expects. Every top-level concrete migration step should register reliably again, with nested helper types still left out.

Today the module filters AppDomainScanner.NonAbstractOctopusTypes down to non-nested types in the IMigrationStep assembly that are assignable to IMigrationStep. It passes that Where result straight into builder.RegisterTypes and registers each one as IMigrationStep. RegisterTypes probably takes its types as a params Type[]. If so, a lazy IEnumerable<Type> either fails to compile or binds wrongly, and that would be the cause. Ending the filter with ToArray() gives the call a concrete Type[] and leaves the filter itself alone. I could pull the query into a local variable first. But this is a one-line call, and materializing it in place keeps the nested-type comment next to the condition it explains.

ToArray evaluates the scan once, at registration time. That is when the container is built anyway, so behaviour should stay the same. The condition stays exactly as it is: same assembly, assignable to IMigrationStep, not nested. A test should resolve all IMigrationStep implementations from a built container and check two things: that each top-level step appears once, and that no nested helper class is among them.